The build still fails because code across the project reads a group of global settings statically on `AI_Einstellungen` that the class does not provide. These include the field lengths for colour, supplier, product group, form, material and season numbers, several feature flags, the SPoCC connection values, and the unit list. `LenKundenNr` also exists only as an instance property, while callers use it through the type. Every one of these references should resolve with the right shape and type so compilation can get further. Until a real value is wired up, each member should fail loudly when used.

`AI_Einstellungen` in `MiroRo.Misc` is a partial class made mostly of placeholder members. Each one throws `NotImplementedException` with a message of the form "AI_Einstellungen.<Name>". Many carry a trailing comment that names the file, line and compiler error it was added for. The static group near the end of the class already covers members such as `MaxStellenWarengruppen`, `AnzArtikelArten` and `Waehrung`. `LenKundenNr` sits among the instance members that take a `CAI_Einstellungen*`, and it is declared as a non-static `unsafe int`.

The remaining errors come from call sites that reach members through the type that either don't exist or aren't static. `getEinheiten` is one example: its comment records a CS0117 at AI_dorraTorExport.3.cs:285. The rest follow the same pattern from export, import, batch and special-program code. They need field lengths (`LenFarbNr`, `LenLiefNr`, `LenWarenGrpNr`, `LenFormNr`, `LenWeiteNr`, `LenSaisonNr`, `ISFarbeLen` and so on), counts (`AnzFarben`, `AnzWeiten`), flags (`Salamander`, `Klauser`, `WelroZo`, `HTMLShopText`, `DispoDatum`, `VirtuellBestandManuell`) and SPoCC strings such as the base URL and tokens. For `LenKundenNr` the member exists, but callers use it without an instance, so it has to become static. I can't keep the instance version alongside a static one with the same name, so I convert it in place. I also drop `unsafe` from it, since it touches no pointers. I still need to search for any `something.LenKundenNr` use on an instance, because that would now fail with CS0176.

I'm adding these as static members that throw, not members that return plausible defaults such as 0, false or an empty string. A silent default is the more tempting path, but a zero field length or a false feature flag would change behaviour without any sign. A thrown exception that names the exact member makes every unwired setting obvious the first time it is hit. On the new members I keep the `unsafe static` form used by the neighbouring declarations, for consistency.

I infer the types from usage: `int` for lengths, counts and `PPC_WvImport`, `bool` for flags, `string` for the SPoCC values, and `string[]` for `getEinheiten`. These are guesses drawn from names and call sites, so each one needs a check against how the caller actually uses the value. A length might be used as a `short`, or a flag compared against an int. `RundSEigenrieden` has an unclear name, so I should confirm from its call site that a bool fits. `getEinheiten` has to be a parameterless method, not a property, because the caller invokes it.

This is one slice of a wider pass. Several other classes need the same kind of stub for the same reason, including `AI_Warengruppe.getWGRPArtiArt`, `AI_Saison.getSaison`, `AI_Personal.getObjList` and the new `AI_Lieferant` and `DIS_Disposition` constructors. After these additions I'll rebuild and expect the errors to move on to whatever comes next, rather than disappear entirely.

The first check is that the build no longer reports CS0117 for any of these names on `AI_Einstellungen`, and reports no new CS0176 or CS0120 around `LenKundenNr`. After that, a small test should pin down three things. It should confirm by reflection that each of these members is static. It should check that reading any of them throws `NotImplementedException` with the matching "AI_Einstellungen.<Name>" message. It should also check that `getEinheiten` is declared to return `string[]`. That way, a later real implementation changes the test on purpose rather than by accident.